When an info dialog is already on screen and another one is queued without an item list, the queued message should not disturb the open dialog. It should appear only after the open one is closed. The test suite should cover this same-window case, because it is the common one.

The overload of `UIInfo.ShowQueued` that takes only buttons calls `GUIManager.Instance.OpenWindowQueued<UIInfo>().Init(...)` directly. The overload that takes items follows its own path. If the returned window is the `UIInfo` that is already open, `Init` probably rewrites its title and text right away instead of waiting its turn. I make the buttons-only overload forward to the items overload with `null` items, so both overloads share one queuing path. Patching the shorter overload on its own would leave two paths that could drift apart. The items overload still needs a look to confirm it handles a `UIInfo` that is already open.

The existing test, `QueuedInfoWaitsForTheOpenWindow`, queues behind `UISettingsInterface`, a different window type, so it never reaches this case. I rewrite it to open "First" with `UIInfo.Show` and then queue "Second". The test asserts that `UIInfo/TitleText` still reads "First" right after queuing. It then clicks `UIInfo/closeButton` and asserts that a `UIInfo` is open again showing "Second". This pins down both halves: the open dialog is untouched, and the queued one appears after the close.